Several local variable names in the status holder mislead the reader. The loop that fills the unused status ids 7 to 14 counts with a variable called as if it were a shift amount. The string that TestEntryName returns is called an "original check", though it holds the entry name read from the file. The loops that reset every section name their GameStatus element as if it were an action. The names should say what the values are, so the save and load code reads plainly. Behaviour, the file format and the public methods must stay exactly as they are.

The holder keeps its sections in itsGameStatus. Ids 7 to 14 get a plain GameStatus that writes nothing, and a loop counting from 7 while below 15 fills them. That loop's counter is tShift, yet it is only an array index, and the loop right after it already uses tIndex over 0 to 14. TestEntryName sets the file name, reads the bytes, copies the name bytes from offset 4 into a buffer, decodes them as UTF-8 into tOriginalCheck, and returns that string, or string.Empty. The caller compares the result with string.Empty to decide whether a file already has an entry. Three loops, one at the start of LoadStatus, one after the load-failure log message, and one in the reset path before the SaveStatus phase switch, walk itsGameStatus with an element named tAction and call InitializeStatus on it.

None of these names match their values, so I am renaming only. I considered folding the two adjacent index loops into one, but the first fills only ids 7 to 14 and the second covers all 15, so merging them changes the structure and is more than a naming fix. Pulling the three reset loops into a helper would also cut repetition, but it adds a new member, and I want this to be renames only.

The renames are safe because each variable is local to its loop or method. Reusing tIndex for the first loop does not clash with the second loop's tIndex: each for-scoped variable ends with its loop and the two scopes do not nest. tEntryName does not shadow any field I can see, though I will check the class for a member with that name before relying on it.

Nothing outside the file needs to change for this. I am tidying similar misleading local names in UserDataManager, PrefsMigrator and GameStatusMigrator at the same time, and that is also local only. Since there is no behavioural change, a test only needs to show that TestEntryName still returns the stored name, or string.Empty for a file without one, and that loading still resets every section before reading.